When the download worker throws, the user sees nothing, or only the stale `_message` if `_check` happens to be true. The failure is lost. When the download fails with an exception, the user should see that error's message, so they know the download did not complete.

Right now `backgroundWorker_Download_RunWorkerCompleted` looks at two things. If `e.Cancelled` is set, it shows `_message` only when `_check` is false. Otherwise it shows `_message` only when `_check` is true. It never reads `e.Error`. An exception in `DoWork` therefore lands in the non-cancelled branch. There it is either swallowed silently, or it is covered by whatever `_message` last held. The BackgroundWorker hands the exception over in `e.Error` rather than rethrowing it, so reading it here is the natural place.

I'll check `e.Error` first in the non-cancelled branch, show its `Message`, and fall back to the existing `_check` test otherwise. The cancel path stays as it is, since a cancelled run has no error to report.

The print and export completion handlers have the same gap, and the check handler does too, so they need the same guard. The comment above this handler also has to describe the error case.

A test should force `DoWork` to throw and expect the exception's message to be shown, regardless of `_check`. It should also confirm that a clean finish with `_check` true still shows `_message`.